The black loading/transition screen uses placeholder-style names and noisy casts that make it hard to read. The loading-tip selection stores the index just displayed in a local called `num`. The challenge slide-in code uses `challenge2` in its second loop and carries redundant float casts around the start offset. I want this screen cleaned up to match the readability pass on the other challenge screens: descriptive local names and no pointless casts. It matters because this logic is subtle (the no-repeat reroll, the off-screen start position), and opaque names hide intent. Behaviour must not change.

The loading tip code shows either `loadingTipString` or the localised tip at `nextLoadingTipToDisplay`. It then remembers that index in `num` and rerolls with `UnityEngine.Random.Range(0, NUM_LOADING_TIPS)` until the stored index differs. The name `num` says nothing. Calling it `shownTipIndex` makes the loop condition read as "keep rolling while we'd show the same tip again", which matches the existing comment. That comment already warns that `NUM_LOADING_TIPS` must be at least 2 or the loop never ends. I am not touching that constraint, only making the intent clearer.

In the challenge setup, `startX` comes from `(int)((float)widthSetter.proxy.width * 1.5f)`. Multiplying by the float literal already promotes the width to float, so the inner cast is redundant and dropping it gives the same value. The position line wraps `-(float)startX` in another `(float)`, which is also a no-op. I keep the single `(float)` on `startX`, since `Vector3` takes floats, and remove the outer one. The second loop names its element `challenge2` only to avoid clashing with `challenge` in the first loop. Both are loop-scoped locals in sibling scopes, so reusing `challenge` compiles fine, and the plain name is clearer.

I prefer renaming to extracting helpers because this pass is purely about readability. The sibling screens (`rcScreen_Challenges`, `rcScreen_ChallengeProgress`) get the same treatment: descriptive names, no structural change. Nothing outside this method should need to change, since only locals are renamed. A test, if any, should pin down three behaviours that stay the same. The next tip index always differs from the one just shown when there are at least two tips. Each challenge starts at negative one and a half times the proxy width, truncated to int. Each challenge then lerps to the origin over `timeToLerpNew`.